When the phone closes because a photo is picked in the photo-select app, the "Use" hint shown from hovering the phone stays on the HUD. Any way of putting the phone away should clear the phone and background hover hints, so nothing stale lingers.

Today the routine that runs when the phone stops being viewed resets the hand rotation, disables the graphicRaycaster, unsets the allBlocker, plays the MoveDown sound and turns off the blur. It never touches the cursor hints. The only cleanup is in the background-hover branch: on Interact it exits backgroundInteractable, sets isHoverBackground to false and moves the state to Folding. Any other exit, such as picking a photo, leaves phoneInteractable registered with CursorUIController and isHoverPhone still true, so the HUD keeps showing "Use". Patching each path that closes the phone would be fragile, because new close paths would hit the same problem.

So I'll put the cleanup in that exit routine. It will exit both interactables and set both hover flags to false. The isHoverBackground reset in the Interact branch then becomes redundant, so I'll drop it there. I'll keep that branch's ExitInteractable call, which stays ahead of the state change. Resetting the flags also matters for the next open: the flags are probably edge-triggered through Change, so a hover would otherwise not register again. The test should open the photo-select app, hover the phone, and check that the left HUD button reads "Use". Then it should click a PhotoItem and check that the left HUD text is null.